Calling the `Query` and `Query<T>` methods with a null `SQLiteConnectionWithLock` throws immediately instead of behaving like the rest of the method, which already treats a missing connection as "no result". A null connection should give back null rather than crash the caller.

Both overloads open with `using (conn.Lock(false))`, so the lock is taken before anything else runs. The non-generic `Query` even carries a comment admitting this: the null-conditional further down is meant to yield null for a missing connection, but the lock dereferences `conn` first and throws. That makes the later null handling dead, and it makes the two paths inconsistent with their own intent.

The smallest fix is `conn?.Lock(false)` in both `using` statements. A `using` over a null resource is legal in C# and simply skips disposal, so no extra guard or early return is needed. An explicit `if (conn == null) return null;` would also work, but the null-conditional keeps the existing flow and the later null-propagation in charge of the result. I'm rewriting the stale comment to describe the new behaviour. The generic overload's body should get a look to confirm it also yields null, or at least doesn't throw, when `conn` is null. A test should call each overload with a null connection and assert no exception and a null result. A second check should confirm a real connection still queries normally.